Several service methods still carry short, meaningless names. One example is the local-player check `ljo`, which `HardwareEntityBuilder` calls when it wires up hardware and movement ownership. A reader has to go to the implementation to learn what each call means. The methods should get names that describe their behaviour, so that call sites read clearly and are easier to review and maintain.

In `HardwareEntityBuilder`, two places compute `isLocalPlayer` by calling `DataProvider.ljo(TargetType.Player, playerId)`. The first is when it sets up a part's transform next to `isAlly`. The second is before `movementOwner.SetOwner(machineId, isLocalPlayer, isMainPlayer)`. `ColliderSource` implements that method as returning true when the type is `TargetType.Player` and the id equals `localPlayerId`. It is being renamed to `IsLocalPlayer`, which matches the existing `IsOnMyTeam` on the same provider. That name is the obvious one, and it keeps the pair consistent at call sites like the `isAlly` line.

This is a pure rename, so behaviour must not change. Both lines here keep the same arguments and the same result. What matters is coverage. Every caller of the old name, such as `TargetActionCommand`, `SessionBootstrapper`, `ReadinessGate`, `WorldSwitchCoordinator` and `OverclockLevelPresenter`, has to switch at the same time, or the build breaks. Any other implementers or interfaces that declare the method probably need the rename too, and that still needs a look. The related renames (`GetLocalPlayerId`, `AddEntityDiedListener`, `HasNodeId` and others) ride along the same way. A clean compile is the main check. Existing tests for ownership and local-player detection should pass without changes.